Several small data classes used to hand work between the planner and the workers expose members with meaningless names such as hha, hgy, hhi, hhm, phk, pbz, pel, lmt and lmx. NameMapping, DeltaCopyInfo, CountRequest, ScriptPayload and CleanupInfo are affected. Anyone reading the table-creation, delta-copy, record-count, script and cleanup code has to open the class to learn what each accessor returns or sets. These members should have descriptive names that say what they hold, such as the source name, target name, keys, filter, script text or condition. Behaviour must stay exactly the same.

Right now these classes hold plain values behind opaque names. NameMapping has SetSourceName and SetTargetName, but the getters are hha and hgy. DeltaCopyInfo's setters for source name, target name, source keys and target keys are hhi, hhk, hhm and hho. CountRequest sets its table and partition through lmt and lmx and keeps its filter in a public field named phk. ScriptPayload keeps its script text in pbz. CleanupInfo exposes its condition as pel and its table as hhu(). The doc comments even have to spell out "reads them as hha and hgy" to help the reader. The fix is just to name the members after what they carry.

I am choosing names that fit patterns already in these classes. NameMapping already uses SetSourceName and SetTargetName, and CountRequest already has GetTableName and GetPartition, so the new names follow the same Set/Get pairing: GetSourceName and GetTargetName, SetSourceName, SetTargetName, SetSourceKeys and SetTargetKeys, SetTableName and SetPartition, and GetTableName on CleanupInfo. I could turn the public fields phk, pbz and pel into properties, but that would change their shape, not just their name. So I only rename them, to Filter, Text and Condition, and the callers that read and assign them keep working the same way. The two doc comments that cite the old names need updating too.

Every caller has to move at the same time. ReplicationPlanner builds DeltaCopyInfo. RecordCounter fills CountRequest, and its local variable phk should become filter as well. TableDataLoader reads the filter. ScriptRunner writes and runs the script text. SqlExecution builds the cleanup statement from the table name and condition. TableCreator and TargetObjectCreator read NameMapping. I also still need to search for anything that refers to these members by name as a string, such as serialization, reflection or the MainWindowViewModel mentioned in the CleanupInfo comment. A compile error won't catch those.

The edge cases carry through unchanged. A null Filter still counts the whole table. An empty Condition still gives a null where clause, so the statement has no filter. In TableCreator, the source/target split stays as it is: the truncate uses the source name and the failure report uses the target name. I am not changing which getter goes where. A test should check that a CountRequest with a null filter and one with a filter reach GetTableRecordCountAsync with the same table and filter. It should also check that the cleanup statement is built with and without a condition, and that a failed truncate or drop still reports the expected names.